The test level has no missions in it. Today it sets up only an empty "Missions" holder, a bare camera, the pause box and the controls. A driver can never start a mission, so nothing that happens once a mission is running can be tested: following a car, knocking out gangsters, picking up packages, winning stars, or losing.

The level should hold real mission spots that a player can drive into from free drive. It needs a follow-the-car mission, a no-escape mission with several opponents, and a package hunt. Each needs the objects and sounds its scripts expect, so that end-to-end mission tests can play through them.

Right now Build makes a camera, a "Missions" object carrying only ManageMission, then the pause box and the controls, and the player comes last. Make places every object at the origin. The mission scripts need more than that. FindPackages looks up "Main Camera" for a Write component, and AIMain and the mission scripts find the running mission by the name "Mission". StartMission needs an ID and a mission object to activate, and ManageObject needs a pick-up clip for collected packages. None of that exists, so no mission can be entered.

I'll give Make optional x and z coordinates so each object can be placed where it is created. A Spot helper builds "Spot N" under Missions with a trigger box. Under it goes an inactive child named "Mission" that has an AudioSource (the ramming test expects its audio to play), and the spot gets a StartMission with the ID and that object. A Car helper builds a boxed AIMain with a speed and a chain of waypoints made from pairs of numbers in a params array. I put the waypoints under the mission rather than under the car, so they don't move with it.

Positions matter. The follow spot (ID 3) sits straight ahead at z 20. Its car starts at z 30 and drives to z 110 at speed 8, with a DistanceFailed of 50, so falling behind loses and following closely wins. The no-escape spot (ID 8) is to the left at x -30, with three slow cars at z -5, 0 and 5 heading further left. The package spot (ID 9) is to the right, with two boxed packages that each have an AudioSource and PackageOne. FindPackages counts its packages from its children, so putting them under the mission matters. The ManageObject clip is just a named placeholder. Keeping the player last is still required, because its Awake looks for the others.

Only one "Mission" is active at a time, so GameObject.Find("Mission") resolves to the running one. This is probably because Find skips inactive objects, which is worth confirming in the host. ManageMission also needs launchMission, WinMission and LostMission, and the Game helpers need StartMission, IntoSpot and Shows. The tests should pin down several things. Close following wins three stars. Lagging loses with "You have been outrun...", and retrying reloads the level. Ramming stops the car, and a hit after the car arrives is ignored. One knocked-out opponent gives one star.